When an RTF document has a picture watermark shape followed by an ordinary inline picture, the later picture is handled as if it still belonged to the watermark shape. It should be read as a standalone picture, leaving exactly one shape and one watermark.

When the reader meets a "pict" destination, it calls parser.ReadPicture(cursor) with the cursor state as it is. Bit 16384 in cursor.chh is set while a shape is being read, and it apparently is not cleared when the shape's group closes. So a \pict that follows the watermark shape is probably read as shape content. It may inherit the watermark handling or the adjusted brightness, or be counted against the shape. I'll clear that bit with RenderConstants.NANh1kErLQ just before ReadPicture, but only in the "pict" branch. This branch only sees pictures outside a shape, so clearing there cannot disturb pictures that sit inside a shape. Resetting the bit where groups close would be a wider change and would need a closer look at the other code that reads the bit.

The existing watermark test gets a trailing standalone \pict. It should assert one shape, two objects, cqn still 1, and the watermark flag on LnWMxCLQE0[1] and cqo unchanged. That pins down that the extra picture adds an object without adding a shape or a watermark.